Build and household tests each hold their own copy of the cleanup that gets a test run out of a game that can't be quit, so the next test can start. The copies should not drift apart. This recovery should be one shared fixture step that any test class can call.

Today both BuildTests.Dispose and HouseholdTests.Dispose run the same block through game.Run. If GameImpl.Instance.CanSwitchGameModes() is false, it calls SwitchGameMode(GameImpl.GameMode.SelectHousehold). The reasons a game can't be quit are spread across their doc comments: an incomplete person in the creator, a lifted lot, build mode on a lot without its required objects. HouseholdTests also turns Debug.EditWorld off in the same lambda. I'll move the check-and-switch into GameFixture as one method that runs on the game thread. Its summary will collect all those reasons in one place.

HouseholdTests' Dispose becomes two calls. The first runs Debug.EditWorld = false through game.Run, and the second calls the new fixture method. The world-editing reset stays in that test class. Only household tests use it, and it is not about quitting, so it doesn't belong in the fixture method. The behaviour should not change: the switch still happens only when switching modes is blocked. Any other test classes with the same pattern probably need a look.